The now-playing transport wrapper gives no way to queue the next item to play. Managed callers need an operation that takes a content URI and its metadata URI and sets them as the next content. It should surface native errors as managed exceptions, like the other operation factories do.

SCINowPlayingTransport currently ends after its play/pause display-state enum, with no factory for a set-next-content operation. I'm adding createSetNextContentOp(string sURI, string sMetaDataURI) in the same shape as the neighbouring operation factories, such as createMigrateTrialAccountOp. It calls the matching sclibPINVOKE entry point with swigCPtr and both strings. It wraps a non-zero pointer in an owning SCIOp and returns null for IntPtr.Zero. Then it checks SWIGPendingException.Pending and rethrows. The string arguments cross into native code, so string marshalling or the native call can leave a pending exception, and that check is needed. I'm keeping the existing order, where the check runs after the wrapper is built, so a throwing call may leave that SCIOp for its finalizer. Wrapping after the check would differ from every sibling method.

The PInvoke declaration SCINowPlayingTransport_createSetNextContentOp and its native export still need to exist in sclibPINVOKE and the native glue; I should check them. Tests should cover three cases: a valid call returns a non-null SCIOp, a null native result yields null, and a pending native error surfaces as the retrieved exception.